When I edit a time series' values in the grid dialog and add a row whose time is earlier than existing points, the series is saved in grid order. The result is a series whose points are out of time order, which the rest of the editor probably assumes is sorted. Saving from the dialog should keep a time series in time order.

Right now the close handler reads each grid row. A row that doesn't parse shows a message, sets DialogResult to None and cancels the close. Otherwise each row becomes a point in tsPoints or xyPoints, and the list is handed to m_ts.Data or m_xySeries.data in the order the rows appear. Rows added at the bottom of the grid therefore end up at the end of the series, whatever their time. The plain fix is to sort tsPoints by Time when assigning it, using LINQ's OrderBy and ToList, which needs a System.Linq using. OrderBy is stable, so points with equal times keep their grid order. I'll leave XY series in grid order, because the summary only promises time order for a time series. I'll update the doc comment to say so, and fix the mis-indented e.Cancel line while I'm in there.

Sorting a copy rather than the grid keeps the user's rows alone. Locked points still keep their values, since only their position changes. The existing test adds a row at T(5), which already comes last; adding a point an hour before T(0) instead should give values 7, 20, 3, with Data[0].Time at T(0) minus one hour.